When a builder has already set a plain view on a tutorial activity, setting up the view copies that view's elements into the tutorial view even if the tutorial view already brings its own, so those are overwritten. Setting up the view again should also not build a second tutorial view. The activity should end up with one tutorial view, and the builder's view should only fill in elements the tutorial view lacks.

Today `CreateView` has three paths. If `View` is null, it assigns `CreateTutorialView()`. If `View` is not an `EFMatTutorialView`, it builds a new tutorial view, always calls `SetElements(View.Elements)` on it and swaps it in. Only after that does it read `_tutorialView` back out of `View`. The unconditional `SetElements` replaces any elements the subclass's `CreateTutorialView` prepared. The method also never checks `_tutorialView` up front, so a later call on a non-tutorial `View` would probably build another tutorial view.

I am restructuring it around `_tutorialView`. If it is already set, return early. Otherwise take `View` when it is already a tutorial view, or create one. Copy the builder's elements only when the tutorial view's `Elements` is null and a `View` exists, and always assign the result to `View`. One edge case: `CreateTutorialView` returning null would now throw where the old pattern match skipped it, so overrides still need a look. Tests should pin down four cases: own elements surviving a builder view, elements borrowed when missing, the null-`View` case, and a repeated `CreateView` call keeping the same instance.